Several gameplay and ad behaviours have no regression tests today, so they can break without anyone noticing. The ad test even collapses repeated events, which hides duplicate callbacks. The tests should cover these cases:
- A second rewarded ad reports its shown, finished and closed events exactly once.
- After the game scene is reloaded, the old ad manager no longer reports anything.
- Dragging shows exactly one aim line.
- The level bar returns to its open position on replay.
- Going forward and back between levels keeps the box count the same.
- Confetti bursts outward when a level is won.

The existing scenario tests drive the game through text commands like "click HomeButton" and read the rendered screen via Line and Program.Screen(). The ad test shows an interstitial, then a rewarded ad, then fires a failed-to-load event. It compares the result against events.Distinct(). Because of that Distinct, a handler subscribed twice, or an event raised twice, still passes. That is exactly the kind of bug I want to catch.

For ads, I drop the Distinct and compare the raw list. I show the rewarded ad twice, and each show should produce the three rewarded events once, in order, followed by one "Rewarded AdFailed". That gives 2 interstitial, 6 rewarded and 1 failed event, so 9 entries. Then I reload the game scene and show a rewarded ad on the new scene.adManager, and the count must stay 9. The events list is probably subscribed to the old manager, so this checks that a manager from an earlier scene load stops emitting after the reload. I'm assuming static or shared event hookups could leak across loads, and this should be confirmed in the ad manager.

In the home/replay scenario, I record the y position of the first UIItem under scene.menus[1] right after the first Play. After going home and playing again, it must be back at that y. That catches a menu bar left mid-animation or collapsed. In the same flow I simulate a press, drag and release at fixed screen coordinates. While dragging, exactly one screen line may start with "Aim", which guards against stacked or duplicated aim indicators.

For obstacles, after stepping back to level 1, I go to the next level and count the BoxObstacle children of the single BoxGroup. Then I go back and forward again and require the same count, so pooled boxes can't pile up or vanish on a revisit. I return to level 1 afterwards so the pool checks that follow start from the same state as before.

For confetti, I wait 0.1 seconds after sinking the ball and require at least one ConfettiParticle whose private _vel has magnitude above 3. That proves particles are launched with real speed, not spawned at rest. The later checks after six seconds stay as they are. These are all test-only additions, so no production code has to change unless one of them fails.